The thermal-level calculator screen has no tests for its main job. When an operator types a new carbon target, confirms it, and loads it for furnace 3 with automation turned on, the screen should save the new target with its charcoal weight and send the lift weights to the automation variables. If sending fails, the operator should see an error message and no success message. The "to" date picker used for the utilisation-rate view should also accept today's date. These behaviours need to be pinned down so that later changes to the screen cannot quietly break them.

The existing tests for this form cover the bulletin records and the refusal of an old version when loading the thermal level. Nothing yet drives the full path a user takes. That path is: type a value into txtCarbonoProcesso, press Enter, tick check_Automacao, set DadosUsuario.forno to 3, and click btCarregarNivelTermico. I want that whole sequence under test, checking both what gets stored and what gets written for the automation.

I'll use the same style the fixture already uses. Aciona calls the private handlers and Respondendo answers the dialogs and collects their texts. I'll put the sequence in one small helper so the success test and the failure test share it. For the success case I insert two Variavel rows with the tags AF2SPesoCarvaoSubida01 and AF2SPesoCarvaoSubida02, in that order, so they probably get ids 1 and 2.

After loading a target of 450, I assert three things. The collected texts include the success message. The newest NivelTermico row has carbonoDesejado 450 and pesoCarvao 6613. The EscritaVariavel rows, ordered by Id, are (800, 1) and (5613, 2). A comment explains the numbers: with a first lift of 900 and a jog of 200, the first write is 900 − 100 and the second is 6613 − 100 − 900. I read EscritaVariavel with raw SQL into a small private class holding only valor and variavel_Id. That is probably simpler than depending on how the entity is mapped.

For the failure case I drop the EscritaVariavel table so the send fails. The assertion matches the whole dialog sequence exactly: first the confirmation "Deseja enfornar 450 kg/carga de Carvão Vegetal?", then the error "Erro ao salvar informações da calculadora. Favor tentar novamente." Matching the full sequence also proves that no success message appears. Last, I set dateTimePicker2 to DateTime.Today and check the value is kept. This probably guards against a picker whose allowed range stops before today.